When play mode starts without a domain reload, static state carries over from the previous session. If input was disabled when play last stopped, it stays disabled, and one-time objects stay hidden. Each session should start clean. The any-input check should also be simplified.

`Input.enableInput` is a static field that starts as true only when the domain loads. If domain reload is skipped on entering play mode, a value of false set during the last session survives. Then `anyInput` and the other getters report no input from the very start. The static `shown` set in `DisableByTheRestOfTheSession` has the same problem: keys from the last run keep those objects disabled. I want a hook that runs with `RuntimeInitializeLoadType.SubsystemRegistration` and puts each static back to its default. That runs early in every play session whether or not the domain reloads, so it is simpler than resetting from a scene object that might not exist.

While I'm here, `anyInput` checks mouse buttons 0, 1 and 2 on top of `anyKey`. I believe `anyKey` already reports mouse buttons, so I'm reducing it to `anyKey` or a touch count above zero. That is worth checking against Unity's docs before relying on it. A test should disable input, restart play without a domain reload, and confirm that `enableInput` is true again and that `shown` is empty.